The Waves microphone page does not give the host a header for its tab. It should show the shared client's text for the microphone page, as the speakers and headphones page does. Otherwise the tab header stays empty or inconsistent.

Right now the microphone page handler exposes TabImageStyle, which returns the WavesMaxxVoiceProLogoType style, but it has nothing for the tab's header text. The speakers and headphones page is getting a HeaderName property that reads _WavesSharedClient.HeaderText. I'll match that on this page rather than hard-code a localized string, so the text comes from one place, the shared client. If _WavesSharedClient is null, for example when the page is built before its client is attached, I return an empty string rather than throwing. I still need to check how the host binds HeaderName and whether it re-reads the value when the language changes.

The handler also has two using directives it no longer needs, SmartAudio.Core.Localization and SmartAudio.Waves.Shared, so I'll drop them. Nothing else in this file should need to change. A test should confirm that HeaderName returns "" with no shared client and the client's HeaderText once one is set.